The person panel shows only column headers: it lists no persons and says nothing about what the last index read. Indexing should fill the panel with the persons found in the mailbox and report the result, and this has to be testable end to end. The tests need mail in known folders at known times, and a way to compare the panel's rows as plain text.

The test base class can start the add-in against a temporary mailbox under Folder and find the PersonPanel on the panel form. It has no way to put mail into that mailbox, though, and nothing that reads back what the panel lists. Now that the panel is to fill from the person base and show a status, the person tests need both. I'm adding a Mail helper to the base. It creates the folder under Mailbox if missing and writes a small .eml file with a unique name. The file has From and To headers, an optional block of extra headers such as Cc or Bcc (each ending in a newline), a Date in RFC 1123 form taken from the UTC time, and a fixed subject and body. A fixed Monday at 9:00 gives the dated tests a stable base time.

For checking rows, comparing whole ListViewItems would be clumsy. I'd rather turn each row into its subitem texts joined by "|". That way a test can assert whole rows as strings, or split out a single column. It works whichever columns the settings show, because it joins only the subitems that are present. Empty dates come out as empty fields, so the tests must expect "||" runs. Image indexes are not part of the text, so the test class checks them on its own.